In ConcentricLayupCalculator, the local variable used for the outer layer's geometry is called `radius`, but it actually holds a diameter. That is the core diameter plus one wire diameter, which is the diameter of the circle through the outer wire centres. Anyone reading `Math.PI*radius` will think the formula is wrong and may "fix" it. The naming should describe the value honestly, and the calculated results must not change.

The outer-layer calculation sets `radius=coreDiameter+s.Awg20DiameterMm`. The layer's outer diameter is the core plus two wire diameters, so the core plus one wire diameter is the diameter of the pitch circle through the wire centres. The accompanying comment already says this, giving 10.48 mm with the defaults. `Math.PI*radius` is therefore correct as a circumference. It feeds the lay angle, the count of slots perpendicular to the laid wire (about 22.7, floored to 22, never below 1), and `outerHelix`, the factor of about 1.038 behind the 2175 mm cut. The only problem is the name. A reader who trusts it sees a missing factor of two, and a well-meant "correction" to 2π would double the circumference and break the slot count and the cut length.

I'll rename it to `centerDiameter` and update the comment that refers to it. I'm not adding a 2× factor or switching to a real radius, because that would only move the division around for no gain. It's a pure rename, so behaviour is identical. Existing tests on the defaults should still give 22 positions and about 2175 mm. If there's no test pinning those, it's worth adding one so a later "fix" to the formula would be caught.